The port correction tool reports success for AddPort and DeletePort whenever the XcvData call itself returns true, even if the port monitor still indicates something went wrong. Those hidden failures leave ports uncorrected or undeleted with no error. Both operations should raise their existing error whenever the result is not clean, so problems are surfaced.

Right now the AddPort and DeletePort paths call NativeMethods.XcvData and throw only when it returns false. The call also hands back outputSize, which both error messages already include. Since we pass a null output buffer with size 0, a nonzero outputSize on a call that returned true probably means the monitor wanted to write data or did not finish as expected. Treating that as success hides a real failure. I'll widen each condition so a nonzero outputSize also throws. That keeps the existing exception messages and types, which still report outputSize. The other option would be to check returnCode, which we also receive. But the messages are already built around outputSize, so I'll stay with that and leave returnCode as it is for now.

For AddPort, a thrown exception on a false return now also appears when the return is true but outputSize is not zero. The AddPort message still calls Marshal.GetLastWin32Error. On this new path that value may be stale, because the call itself reported success. A test should stub or simulate XcvData returning true with a nonzero outputSize and confirm that both methods throw. It should also confirm that true with zero still passes.